In the time domain dialog, moving a trace's range or gate entirely above where it currently ends does not work. For example, a trace with a range of 0 to 1 ns set to 2 to 4 ns does not end up with a start of 2 ns; the start is held back at the old stop. The same happens when the dialog refreshes its spin boxes from a trace whose start lies above the stop the panel currently shows. Range and gate should take the requested start and stop in both directions, so users do not have to set them in two steps.

Four places move a start/stop pair between the dialog and the trace. Two copy from the trace's `TimeDomain.RangeSetup` and `GateSetup` into the panel's `RSStartSpinGroup`/`RSStopSpinGroup` and `GSStartSpinGroup`/`GSStopSpinGroup`. The other two write the panel values back into the trace through `GetAppropUnit`. All four set Start first and Stop second. Each setter is applied against the other end's current value, so the order matters.

Both sides hold an ordering constraint. The panel pulls a start that lies above its stop down to that stop, as the new comment in `TraceTabPanel.CopyToTrace` says. The trace's range keeps its start below its stop. Writing Start first therefore fails whenever the new start exceeds the old stop. The start is clipped to the old stop, and the new stop then lands on top of a wrong start. Moving the window downward works fine with the current order. Only the move upward past the old stop goes wrong.

On the panel side, I will set Stop before Start in both the range and gate refresh paths. This matches the order now used in `CopyToTrace`. Its test copies 2–4 ns onto a panel holding 0–1 ns and expects the starts to survive. Setting the stop first frees the new start from the old stop. What the panel does when the new stop lies below its current start still needs a look, for example when moving downward. If it clamps the start down or lets the pair invert briefly, the start written right after puts things right. If it refuses such a stop instead, the problem simply moves to the other direction.

On the trace side I do not want to reverse the order unconditionally. If the new stop were below the trace's current start, writing Stop first would run into the same constraint from the other end. So I will branch. I convert the panel's start with `GetAppropUnit` using the trace's `DisplayUnitType`, so the comparison is made in the trace's stored units. If that start is above the trace's current Stop, I write the new Stop first. Then the usual Start and Stop writes follow. In that case Stop is written twice with the same value, which should be harmless. In all other cases behaviour is unchanged. The comparison is strict, so a start equal to the current stop takes the old path. That seems fine, since a start equal to the stop is not above it. The gate gets the same guard against `GateSetup.Stop`. The range comment relies on `UpdatetDomainUnit` and `UpdateDielectric` having already run. That stays true because the guard sits after them and uses the same conversion.

There is one edge to watch. The guard checks the new start only against the current stop. It does not check that the new start is below the new stop. An inverted pair coming from the panel would behave as it does today, and the instrument's own rule would decide the outcome. Fixing that is outside this change.

The panel-to-panel copy test exists now. A dialog-level test should pin the trace path. It would set a trace with range and gate of 0–1 ns, enter 2–4 ns in the panel, apply, and expect the trace to read 2–4 ns for both. The reverse case should also stay covered: from 2–4 ns down to 0–1 ns, so the unchanged path is not broken. A refresh test should load a trace whose start lies above the panel's current stop and check that both spin groups show the trace's values.